The bezier line widget keeps its geometry in three private lists named `v`, `u` and `c`. Anyone reading `FillLine`, `FillSegment` or `OnFill` has to work out that these hold quad vertex positions, texture coordinates and vertex colours. The names should say what each buffer holds so the fill code reads on its own. Behaviour must not change at all: the same quads, UVs and white colours go to the renderer in the same order. This belongs to a wider naming cleanup across the UI scripts.

Today `UIBezierLine` builds its mesh in three lists. `FillLine` resets them and calls `FillSegment` for each segment index from 0 up to but not including `maxSegment`. Each `FillSegment` call appends four corner points (a11, a12, a21, a22), four UV pairs made from u1 and u2, and four `Color.white` entries. `OnFill` then copies everything into NGUI's `verts`, `uvs` and `cols`. The logic is fine. The trouble is the one-letter field names. `u` in particular sits right next to the locals `u1` and `u2` in `FillSegment`, which makes it easy to misread. Every field is "per quad" data, so I'll call them `quadVertices`, `quadUVs` and `quadColors`.

I'm keeping this a pure rename. I could also swap the `new List` allocations in `FillLine` for `Clear()`, or replace the `ForEach` lambdas in `OnFill` with loops. Either would change allocation behaviour, and I don't want that mixed into a naming change. I'll leave the lambda parameter names `vv`, `uu` and `cc` alone, because they are local and obvious once the lists have proper names. `line` and `half_width` keep their names too.

The fields are private, so no other class can reference them and nothing outside this file needs updating because of them. A Unity inspector does not serialize private fields without an attribute, and none is present here. So renaming should not lose any saved scene data. Other scripts are getting similar readability renames in the same pass, such as `coins` to `coin` and `rollBackDistance`, but those are independent. Each one only needs to be consistent within its own file.

For verification, a test or a quick check in the editor should confirm that `FillLine(n)` followed by `OnFill` still gives four vertices, four UVs and four colours per segment. The vertex order should stay a11, a12, a21, a22. The UV order should stay u2, (u2.x, u1.y), u1, (u1.x, u2.y). All colours should be white. With `maxSegment` of 0 the buffers should still come out empty. The drawn line should look exactly as it did before.